When a remote or repeater is deleted from the detail list and there is more than one group, the delete fails partway. After the first group is processed the current item moves, so the next read of the selected name throws or picks up the wrong entry. Deletion should remove the selected device from every group.

Inside the loop over info.GroupDataList, the handler reads ((RegistRemoteViewModel)detailList1.Items.CurrentItem).Name once per group. The first group's DeleteAllConnectRemoteInfo and the delete calls after it change the data behind the list, and that moves CurrentItem. By the second group, CurrentItem may be null, so the cast and Name throw, or it may point at a different entry. Then the following groups lose the wrong device or none. The old comment already admits the cast fails once there is no current item.

The fix is to read entryValue one time, after the confirmation and before the loop, and pass the same string to every group's delete calls. A list view in another file has the same per-group read of deviceName, and it gets the same fix. The initial read still throws if nothing is selected. That should probably get its own guard, which I still need to look at. A test should delete a device that exists in two or more groups and check that it is removed from every group without an exception.